Every test that needs to grade a task against the real Excel workbook must currently live in the GradingTests class, because its grading and sheet-lookup helpers cannot be reached from anywhere else. Other test classes in the project should be able to reuse them instead of copying the Excel setup and teardown.

GradingTests has two shared helpers. Grade builds a clsExamQuestCategoryList for the exam, looks up the question's workbook file name, opens that project's study copy in Excel, runs the caller's work on the Excel.Application, grades it with SetMark and closes the project. Sheet returns a worksheet by name from the active workbook. Both are Private, so a test outside GradingTests has to repeat all of this or be added to this class. I want new test classes to call them directly.

I'm making both helpers Friend. That keeps them inside the test assembly and off any public surface, and it's simpler than moving them into a separate helper module, since the other classes can call GradingTests.Grade and GradingTests.Sheet as they are. The signatures and bodies don't change, so the existing tests behave exactly as before. The new callers still need a look: they must pass valid exam and question numbers and use the optional sourcePath the same way. No new test is needed for the visibility change itself. The current grading tests keep covering the helpers.